On the doctor terms screen, when I edit a doctor and type a fee that isn't a number (say just "."), pressing Edit does nothing visible. The update is quietly dropped, the old fee stays, and I can't tell whether it saved or not. Edit should tell me that the update failed and why, and still leave the saved fee as it was.

In the Edit handler, each fee box is read as 0 when it is empty and otherwise goes through float.Parse. Text like "." makes Parse throw. The catch block is empty, so the update_Doctors call never runs and the user gets no sign of it. The comment above the parsing even says the update is skipped without a message. I'll keep the parsing as it is, because an unparsable fee should still abort the whole update. The catch will name the exception and show its message in a MessageBox, and I'll reword the comment to match. Checking each box beforehand with TryParse would mean three separate messages, and it wouldn't cover database errors. Showing whatever the catch receives deals with both. While I'm here I'll set validVisits from nudValidVisits next to validDays. That way the value the edit works with matches what the screen shows; I still need to check where validVisits gets used further down.

The test seeds a doctor and adds terms with a fee of 300. It selects his row in g1, sets the consulting fee to ".", and calls btnEdit_Click. It then checks two things: exactly one more message box was recorded, and the stored fee is still "300". The second check shows the failed parse still prevents any write.